WebElement has a couple of small blemishes. The doc comment on the method that returns the element's absolute centre coordinates misspells "element". ToString calls ToString() explicitly on enum values inside an interpolated string, which adds noise. Tidy both so the class reads cleanly, with output left unchanged.

Today WebElement.ToString builds an interpolated string and calls ToString() explicitly on AutomationFramework and ElementType. String interpolation already formats each value through its own ToString, so those calls add nothing. Dropping them should give the same text, because default enum formatting is the member name either way. The summary on GetElemAbsCentreCoords misspells "element" as "elemem", which shows up in IntelliSense and generated docs. This pass sits alongside similar tidying elsewhere, such as inlining a temporary return in the window lookup and renaming a vague list variable in the FlaUI element's GetChildren.

I am not touching the output format: the order of XPath, X, Y, Width, Height, AutomationFramework and ElementType, the separators and the trailing period all stay. If these types are plain enums, nothing can be null here, so there is no new null case. A test should lock the exact ToString text for a known element. Any existing assertions or logs that read this string should then pass unchanged.